The InvoiceDelimiter setter uses a throwaway local named `v`, which says nothing about what it holds and makes the fallback logic harder to follow. The local should be renamed to describe its content, with behaviour unchanged. Similar vague locals elsewhere get the same treatment.

The setter copies the incoming value into a local `v`. If InvoiceDelimiterValues does not contain it, `v` is replaced with the first entry of that table, which the comment describes as the empty one. Then `v` goes to CurrentShop.InvoiceDelimiter and, through SetProperty, to `_delimiter`, raising a change for InvoiceDelimiter. Nothing is broken here. The only problem is that `v` tells a reader nothing, so I rename it to `delimiter`. I keep the copy-then-reassign shape rather than reassigning `value` directly, since the local makes the fallback read as a separate step. The same kind of cleanup applies to other files, for example `pModel`, `ps`, `stri`, `jj` and `service1`.

Control flow, the Contains check, the FirstOrDefault fallback, the write to CurrentShop and the notification name all stay exactly as they are. A test should pin that a value from the table is stored unchanged in both CurrentShop.InvoiceDelimiter and InvoiceDelimiter. It should also pin that an unknown value becomes the first table entry in both places.